The face-reference type is named inconsistently across the full-stack dimension command code. In this diagnostics file, the parameters and helpers that take chain faces, start and end faces, or a single face are typed with the unclear short name `B`. Other files use `FaceRef`. Every face parameter should use the one shared face-reference type, so the pieces agree and the project builds cleanly. Report output must not change.

The diagnostics helpers in this file describe faces: chain lists, a single face passed with a prefix, the station lookup `GetFaceStation`, and the start and end faces of the overall dimension. All of them take a type called `B`. The name says nothing, and it doesn't match the sibling files, which use `FaceRef` for the same role. The project is settling on one face-reference type, `FaceRefInfo`, which carries `Ref`, `Point`/`P` and the element data. Every file that builds, sorts or reports faces has to name it the same way. Otherwise these helpers can't receive the lists the engines produce.

I'll do a pure type rename of the signatures here: the `finalChainFaces` lists, the single `face` parameter, `GetFaceStation`, and `startFace`/`endFace`. I won't touch any method body. That means the fallbacks stay as they are, including a missing face writing zero or empty fields and a zero station doubling as "missing". Adapting between two types, or adding a conversion layer, would only spread the split further. The same rename has to happen in the other files that use `FaceRef`: the foreground polish, the extent search and the side-face picker. Any remaining `B` or `FaceRef` usages in the unseen files probably still need a look. I'd test this by compiling the project and comparing one diagnostics report before and after. The `StationMm` lines and the face fields should come out identical.